The arena's paid rival refresh has no test. When a player asks to refresh the arena match list, a confirmation box quotes a 1000 gold price. Confirming it should take exactly that amount and send one new rival search to the server, with the fresh rivals then shown. I want a test that pins down this whole path so the cost and the search cannot quietly drift apart.

The test class already drives the client through the lobby against a fixture server, for example the dungeon wanted-count test that changes server user state and restores it afterwards. I want the same for the arena refresh. After entering the arena, I record the client's money and the number of MSGT.BATTLEARENA sub-14 messages the server has received, which is probably the rival search. I then press BA_Refresh_MatchList. The refresh has a 2 second guard, so I sleep just past it first. Without that sleep the press would probably be ignored and the test would fail for the wrong reason.

The test should check that the box's left button carries the refresh command. I confirm the box by calling ClickMsgBox on the last MsgBox found, not by faking the server response, because the point is to exercise the real confirm path. Then I run until the money has dropped by exactly 1000 and exactly one more search has arrived, and I check that the first enemy is "Ruby". That name probably comes from the fixture's search reply, which still needs a look. Because the server-side nMoney changes, I restore it after the test, as the neighbouring test does. Last() needs System.Linq, so that import is added.